Several data-access methods create an empty DataSet that is never used. The variable is either overwritten by the stored-procedure result or left unused while the helper's result is returned directly. These throwaway allocations add noise and hint at a purpose they do not have. Remove them without changing what the methods return.

In DCRapproval, both DCRApprovalRejection and DCRApprovals declare `ds` as `new DataSet()`. That first value is probably replaced by the SqlHelper result before it is ever read, so it is only a wasted allocation. I'll keep each local as a plain declaration without an initializer. I won't fold everything into a direct return here, because these methods do more work between the call and the return. If some path read `ds` before assigning it, the compiler would flag it as an unassigned local, so the build itself checks that the initializer was dead.

The same pattern appears in other data-access classes. Where the helper result is returned directly, the unused local can be deleted outright. Where a local only relays the result, it can become a direct return. Unused `ex` in rethrow-only catches can be dropped too. A test should confirm that each method still returns the DataSet produced by its stored procedure.